In the export screen's `Show` method and in the export routine, the local variables have opaque prefixed names such as `_ao_item`, `_ao_child`, `_ao_child1` and `_ji_item`. They say nothing about what they hold, so it is hard to tell which object is the page, the form, each button or the toolbar. One comment also refers to "calendar type 3", though the code passes `CalendarType.Persian`. The wanted outcome is clearer local names and an accurate comment. The page, buttons, links and exported file must behave exactly as they do today.

`Show` builds a page division holding a form. The form gets an Ajax class and two pull-right buttons, "Application" and "All". Both are set to prompt in-page and to write their reply into a "Message" element. A "Message" division is then appended, and a toolbar with a "Back" button goes to `UltraPage.ShowPage`. The locals are named `_ao_item`, `_ao_child`, `_ao_child1`, `_ao_child2` and `_ao_page_links`. Nothing in those names separates the page from the form or one button from the other. The export routine has the same problem with `_ji_item`, `_am_error` and `_ar_result`.

I want every name to say what it holds. The outer division becomes `Page`, the toolbar `PageLinks`, and the two buttons `ApplicationButton` and `AllButton`. The form variable is the tricky one. `_ao_child` starts as the form, is then reassigned to the "Message" division, and later to the "Back" button in the toolbar. A role-specific name like `Form` would be wrong by the second assignment, so I use the generic `Item`. Splitting it into three variables would read a little better, but it changes the method's structure, and the goal here is a pure rename. In the export routine, `_ji_item` becomes `ObjectsItem` because it is the "Objects" entry. `_am_error` becomes `ObjectsMessage` because it comes from `xObjects.ToJson`. `_ar_result` becomes `SaveResult`.

I am leaving the `x`-prefixed locals (`xJson`, `xObjects`, `xJsonObjects`, `xfile`, `xpath`) alone. They are already readable, and renaming them would widen the change without making anything clearer. The parameters `User`, `RunOption` and `BaseDetail` already use PascalCase, so the new local names match them.

The comment about the backup file name says the date text comes from AdvDate "with calendar type 3". The call beside it passes `CalendarType.Persian`, so I am rewording the comment to name the Persian calendar. The rest of that comment, and the note that the save result is not checked, still describe the code correctly, because nothing about saving or naming changes.

The risky part of a rename like this is a missed or crossed reference. `ElementCompiler.Compile` must still receive the outer division, now `Page`, and not the form. `ShowPage` must still receive the toolbar, now `PageLinks`. Both buttons must keep their own titles and actions. The error branch must still read `.Note` from the message that `ToJson` returned. The string literals "Message", "Application", "All", "Back", "Objects" and "Backup" stay exactly as they are. The comment says the "Message" name has to match in all three places, and it still does. Since these are all locals, no other code depends on them.

To test it, I would render the export page and compare its output with the current page. The form, its Ajax class, both buttons, their attributes, the "Message" division and the Back link should all come out identical. For the export path, the file should have the same name and path under `/Files/Backup/`, and the JSON "Objects" entry should be an array with the same contents. When `ToJson` returns null, the warning passed to `ShowProlog` should still carry the same note text. A clean build confirms that every renamed reference resolves.